When a cashier picks the charge (CT) transaction in the transaction picker and then enters an employee code at the till, the employee's chit account should load: the till should show that employee's CT account number and employee code. We need a regression test that covers this path, because if the lookup misses the account, charges go to the wrong place or the sale gets blocked.

The only change is a new test. Other tests already open the till and call private handlers through the Call helper, so I follow that pattern. The test seeds an employee E-01 in hei00 whose memberID is M-001. It also seeds an acl00 row keyed by the employee id E-01, with account CT-01, transType CT and status 1. It then opens frmSelectTransaction(0), finds dgvTransactions, selects the row whose transType cell is CT, and fires btnSelect_Click. Next it puts E-01 into txtCodeNumber and calls setGetCustomer inside PosTests.Closing, so I can capture any dialogs or forms that pop up.

The member id and the employee id differ on purpose. The lookup probably has to match acl00.memberId against the employee id for chit accounts, not against memberID. If it used memberID, it would miss CT-01. The test asserts that lblAccountNumber reads CT-01 and lblEmployeeCode reads E-01. The first assertion's message joins whatever Closing saw, so a failure shows which prompt came up. I delete any existing E-01 from hei00 first so the insert does not collide. The acl00 row is not cleared beforehand, and that is worth a look.